The test suite waits for server requests after a click in several different hand-written ways. Some poll 30 times, some 50, some at 0.1s steps, some at 0.2s, and some never check the result. There should be one shared, consistent way to wait for a request, optionally counting only requests sent after a given point. That keeps tests uniform and makes timeouts fail with a clear message.

Today the polling loop is copied across test files. The extension method in RequestWaits counts every occurrence of the protocol ever sent. A private WaitForRequest(before, protocolID) in one test class and a static helper in another skip the first requests. The quest tests loop 30 times at 0.1s and rely on the Assert.Equal afterwards. One caller works around the missing "after" option by adding the earlier count of 1710 to its target. I'll put a single instance method on GameHost that takes protocolID, a count defaulting to 1 and an after offset defaulting to 0. It runs up to 50 frames of 0.2s until Requests.Skip(after) holds the protocol at least count times, then asserts with "… was not sent". That needs System.Linq in this file.

Then the duplicates go. The extension class is deleted, since an extension with the same signature would now be shadowed by the instance method anyway. The static helper delegates while keeping its extra 0.2s wait. Every call site except the alarm test's now passes an after offset. With the offset, the 1710 workaround becomes a plain count of 1 after before. The alarm test keeps its exact Assert.Equal afterwards, because the helper only checks "at least". Tests should pin that a request sent before the offset does not satisfy the wait.